The animation and logging clients each build their own `NetTcpBinding(SecurityMode.None)` inline, and the service's end has to match them by hand. If one side's binding settings change and the other doesn't, connections fail. The client and service should share a single binding definition so they cannot drift apart.

Right now `CreateServiceClient` and `CreateOperationsClient` each construct a new `NetTcpBinding(SecurityMode.None)` right where they create the client. The hosting side probably builds its own copy of the same binding, so the configuration lives in at least three places. Any tweak to one of them, such as message size limits or the security mode, would silently break the handshake. Both contracts already use the same binding, so the fix is to move its construction into one public static factory that returns a fresh `NetTcpBinding` each time. The doc comment should say the service must use the same factory. I am keeping it a factory rather than a shared instance because binding objects are mutable, and sharing one would let a single caller's change leak into every endpoint.

The two client methods will call the factory, and their behaviour otherwise stays the same. The service host setup, which is in other files, needs to switch to this factory too, so I still need to check where it is created. A test should confirm that the returned binding has `SecurityMode.None` and that separate calls return distinct instances.